The loading screen is unreliable in two ways. Scenes other than the main menu sometimes skip the wait for multiplayer readiness. Also, when the in-game ad fails to show, the ad-closed callback stays attached and can fire later. Loading should wait correctly, and callbacks should fire only for ads that were actually shown.

The ready check's scene test is meant to let loading continue right away only when the target is "MainMenu". But it tests `Global.sceneToLoad.CompareTo("MainMenu") != -1`, which is true for any name that sorts at or after "MainMenu", not just an exact match. `CompareTo` can also return negative values other than -1, so the test is fragile as well. Comparing the result to zero gives real equality and keeps the expression's shape. Other scenes then fall through to the remaining conditions, capped by the 6-second limit.

For the ad, `WatchedVideo` is subscribed to `AdManager.InterstitialClosedEvent` before `TryShowIngame` runs. If no ad appears, the handler stays subscribed and could run on some unrelated later close. I unsubscribe when the call reports failure. This depends on `TryShowIngame` returning a bool that is true only when an ad is actually displayed, so I still need to check that in `AdManager`. Tests should confirm that a non-menu scene name sorting after "MainMenu" still waits, and that a failed show leaves no handler attached.